Tag label visibility currently can't be decided for layer tags or cell tags specifically. Only the generic element-node path exists, and it already expects a Cell2 check to be available. Layer tags should show their label only when their kind matches one of the configured kinds and the related range on the owner's secondary data is enabled. Cell tags should follow the same rule for their single kind.

Separately, placed family instances need a horizontal side direction for tag placement. Rebar categories and hosted families have none. A face pointing straight up must still produce a usable direction.

The generic IsLabelShown for ElementNode already dispatches on Cell2 and calls IsLabelShown on it, so the Cell2 overload, and probably a Layer overload alongside it, has to exist for that path to work. The rule for a Cell2 is simple. It needs MatchesKindA with SharedKindO.Kind1, and the range found by FindRange on tag.Owner.Secondary for SharedKindP.Kind1 must be enabled.

For a Layer the rule has several branches. Kind1 pairs with range Kind1, Kind4 pairs with range Kind2, and Kind3 passes if either range Kind0 or range Kind3 is enabled. Anything else returns false. A missing range is treated as disabled through the null-conditional and ?? false, though only the range Kind1 lookups also guard a null Context. In the Kind1 cases I combine the match and the enabled flag with a non-short-circuit &. That keeps both lookups evaluated, and I'll leave a comment there so nobody "fixes" it to && without thinking. The other branches can nest ifs and return early.

For GetSideDirection, a FamilyInstance in a rebar category (CategoryPresets.RebarCategories) returns null. So does any family whose FAMILY_WORK_PLANE_BASED parameter reads as a FamilyHostingBehavior other than None. Otherwise I cross FacingOrientation with BasisZ. If the facing is almost equal to BasisZ, that product would collapse to zero, so I switch to HandOrientation first. A facing of -Z would still give a zero vector. I'm not handling that now, but it is worth noting. The family type lookup can return null, or the parameter can be absent, and in both cases I fall through to the geometric computation.

Tests should cover several things. For each Layer kind, the label shows only when its paired range is enabled, and Kind3 passes with either Kind0 or Kind3. A missing range yields false, as does a null Context on the range Kind1 lookup. Cell2 needs both conditions to show the label. For GetSideDirection, a rebar-category instance and a hosted family both return null, an upward-facing instance uses the hand orientation, and an ordinary instance returns facing × Z. Other callers of these helpers may need a look to confirm they handle the null direction.